A scene object handler that is started early, before its own Start (as pages set up offscreen are), should take its parent as its position reference without moving. Its groups should still toggle correctly when it has no command, and when a config names a group with capitals.

In GameObjectHandler, forceStart copies relativePosition into originalPosition, _currentPositionEditor, currentPositionEditor and _relativePosition, then calls Start. At that point positionReference is probably not set yet, because Start is what normally assigns it. So the relative value is read without a reference. The per-frame check that re-applies _relativePosition when it differs from relativePosition also runs with no reference at all. I would rather have forceStart take the parent's RectTransform when positionReference is null than reorder Start, because forceStart reads relativePosition before it calls Start. I will also require positionReference to be non-null in that per-frame re-apply check, in case the parent has no RectTransform. The command and config group toggling also needs a look, for a null command and for a group name written with capitals.

The test builds a 200×100 parent and a 10×10 child at local position (50, 25), then calls forceStart before Start. The child should report a relative position of (0.25, 0.25) and keep (50, 25). After executeCommand(null), "Default" should be toggled on. Calling executeConfig("Intro") twice should leave "Intro" off.